The local variable holding the cached file's last-modified UTC timestamp is called `temp`. That name hides what the value is and why it goes into `DownloadAssemblyAsMesh`. Rename it so the download code reads clearly. Behaviour must stay exactly the same.

Right now a nullable DateTime named `temp` starts as null. It is set from `_cache.GetCachedFileLastModifiedUtc(filename)` only when `_cache.IsAssemblyInCache(filename)` is true. It is then passed to `_toolAssemblyClient.DownloadAssemblyAsMesh` alongside `serverModifiedDate`. The comment above it already says the cached file's date goes with the request only when the cache holds a non-empty copy. The name `temp` doesn't match that intent, and it reads poorly next to the well-named `serverModifiedDate`. I'll rename it to `cachedFileLastModifiedUtc`, echoing the cache method it comes from and keeping the UTC detail visible.

This is a pure local rename. It covers the declaration, the assignment inside the cache check, and the argument in the download call. The null default, the condition, and the argument position all stay the same, so the case where the assembly isn't cached still sends null. No other file needs changing. No new test is needed, though existing tests around cached versus uncached downloads should still pass unchanged.